The Left, Centre and Right alignment items in the editor's menus do nothing useful when clicked. Choosing one should align the paragraph at the caret, or the paragraphs in the selection, the way Bullet point already does. Other paragraphs should keep their own alignment. Whichever menu the command comes from, the result should be the same.

The alignment commands appear twice: LeftToolStripMenuItem2/3, CentreToolStripMenuItem/CentreToolStripMenuItem1 and RightToolStripMenuItem2/3. I'll write one handler per alignment and attach both menu items to it with a combined Handles clause. That keeps the two menus in step, where two copies of each handler could drift apart. Each handler sets maintextbox.SelectionAlignment. The RichTextBox applies that to every paragraph the selection touches, or to the caret's paragraph when nothing is selected. That is the paragraph-scoped behaviour Bullet point has, so I don't need to walk paragraphs by hand the way the bullet loop does. I still need to check the designer to confirm those item names exist and are not already wired to empty handlers.

The test needs two paragraphs, "first" and "second", separated by vbLf, with the caret at index 8, which is inside the second paragraph. Clicking Centre from one menu and Right from the other should each change that paragraph. Moving the caret to index 0 should still report Left for the first paragraph, which shows the change did not leak. Clicking Left then restores the second paragraph.